The Expander's control template builder is spread over several partial pieces, and those pieces no longer agree with each other. Part of it still refers to the template's scope owner through an opaque field named `jv` and calls the builder class `ae`. The rest expects clearer, shared names, so the pieces do not combine into one working class. I want every part of the builder to use the same member names and the same plain spelling. The Expander template should then build and behave as before: RootGrid's background binding, registered names, and the Normal and PointerOver animations.

Right now each Build method in this file does its work through a field called `jv`. BuildRootGrid registers "RootGrid" in `jv.__nameScope` and binds the grid's Background to the templated parent's Background. BuildNormalState and BuildPointerOverState register their VisualState by name and set up a lazy storyboard through `MarkupHelper.SetVisualStateLazy`. Inside each storyboard, the animations target RootGrid, Arrow or HoverPanel by name, and also directly through `jv._RootGridSubject`, `jv._ArrowSubject` and `jv._HoverPanelSubject`. The PointerOver key frame gets `jv.__nameScope` as its name scope and takes a theme resource for its value.

The trouble is that the builder now lives in several partial pieces, and they have to share one set of member names. The other pieces already use `__nameScopeOwner`, and the builder class is becoming `TemplateBuilder` instead of `ae`. In one sibling piece, the declarations of `__settings`, `jv` and `__that` go away, probably into a single shared partial declaration. This file still says `jv`, so it would refer to a field that no longer exists. Every reference to the scope owner here has to become `__nameScopeOwner`. That covers the RegisterName calls, the NameScope.SetNameScope on the key frame, and all the SetTarget subject lookups.

I could keep a `jv` alias next to the new name, but then two fields would hold the same owner. The pieces could drift apart, and a storyboard might end up looking at a different scope from the one the names were registered in. A single name, declared once, avoids that. I still need to check where `__nameScopeOwner`, `__settings` and `__that` are declared now, and make sure each is declared exactly once across the partials.

While I am touching these lines, I will make the spelling match the sibling pieces. I drop the `@` in front of `global::` on the BackgroundProperty argument, the PropertyPath cast, the lambda parameter types and the ObjectKeyFrame.ValueProperty argument. That prefix is an unusual form, and the plain `global::` is what the rest of the code uses. For `SetVisualStateLazy` I pass the storyboard lambda by position instead of as `createStoryboard:`. The sibling already calls it by position, and this probably keeps the call from depending on the parameter's name. `target:` stays named, which is fine, because it is still in its own position. None of this should change behaviour.

One edge case is timing. The storyboard lambdas run later, when a state is first used, and they read `__nameScopeOwner` at that moment. So the owner has to be set before any state is triggered, just as `jv` had to be. The name strings also have to keep matching. "RootGrid" registered in BuildRootGrid must be the name the PointerUpThemeAnimation targets, and "Arrow" and "HoverPanel" must match their own registrations. I am not changing any of these strings. I am also not touching the GlobalStaticResources reference in this file, even though a sibling piece qualifies it differently. That needs a separate look so it resolves the same way in every piece.

A test should first check that all the partial pieces compile together. At runtime, applying the Expander template should find RootGrid by name, and its Background should follow later changes to the control's Background. Going to PointerOver and back to Normal should animate RootGrid, the Arrow's RotateTransform angle and HoverPanel's Fill without errors. The PointerOver key frame should carry the template's name scope and follow a change of theme.